The level spawn trigger script is hard to read. It imports namespaces it never uses. Its default overworld coordinates are written in hex, where plain decimal would be clearer. It has opaque local names like obj2, and it keeps a cast reference to the confetti instance that nothing ever reads. I want it tidied so it reads like hand-maintained Unity code, with gameplay behaviour left exactly as it is today.

Right now LevelSpawnTrigger imports Boo.Lang.Runtime and System.Runtime.CompilerServices, and nothing in the class uses either. OWposX, OWposY and OWposZ default to 0x19, which is just 25, so writing 25 keeps the value and removes the puzzle. In OnTriggerEnter, the uiPop2 object is held in a variable called obj2. I'll rename it uiPop so the audio call says what it plays. The confetti Instantiate result is cast to GameObject and stored in obj3, but nothing reads obj3, so I'll call Instantiate and drop both the cast and the local. That's the same cleanup I'm doing on bossDoor, where the unused poof locals go and the bool comparisons become plain checks.

None of this should change runtime behaviour. The Player tag check, the audio play, the checkPointSave PlayerPrefs write, the spin iTween event and the confetti spawn stay in the same order. The z coordinate is still set before the full x/y/z truncating casts, and the comments explaining that ordering stay. One thing to watch: the decimal defaults only apply to newly added components, because existing scenes store serialized values that override field initializers. Since the value itself doesn't change, that's fine. A useful check is to enter the trigger with the player and confirm the sound, the confetti and the recorded OWpos values are unchanged.